The card pack opening tests only ever go through the fusion step by step with the next button. The overlay's skip button is never exercised, so a break in skipping mid-fusion would go unnoticed. One boost-pack test should also press skip partway through and still see the overlay close cleanly with no exceptions.

Right now the OpenPack helper asserts the CardPackOpenOverlay is open, flips every card back through OnCardOpen, then calls OnClickNext and runs 2.5 seconds of play, up to six times or until the overlay closes. It then asserts the overlay is closed. No path calls OnClickSkip, so the skip flow has no test. I'd rather not add a second, nearly identical helper. Instead I'll give OpenPack an optional flag, false by default, so existing callers keep their behaviour. When the flag is set, right after the first next-and-wait step, the helper presses skip and runs 1.5 seconds so the skip can settle.

The loop stays in place after skipping. If skip closes the overlay, the IsOpen condition ends the loop. If it only jumps ahead, the remaining next clicks finish the sequence. Either way the final assert that the overlay is closed still holds. For the test, I'll switch the pack purchase after the PromptOverlay confirm to the skipping variant. Its existing checks, no exceptions and coins reduced by 1500, then cover the skip path too.